When the Wii U GamePad or another controller disconnects, the game pauses and shows a warning popup. That popup should also show an "OK" label on its button, so the player sees a clear way to acknowledge the message and carry on once they have reconnected.

WiiUGamepadManager raises the disconnect popup in two places. The first runs when gamePadConnected is true and latestControllerInUse is GamePad: it calls PauseGame and then GlobalMessagePopup.DisplayMessage with only the message text, asking the player to reconnect and press A. The second runs when another controller drops: it sets channelConnected to false, pauses, and shows a message built from GetControllerName(). Neither call says what the popup's button should read. My guess is that GlobalMessagePopup now accepts a button label as a second argument.

I could let DisplayMessage fall back to "OK" when no label is given. I would rather pass "OK" at both call sites, because the label is then visible where the message is written and each message can pick its own wording later. The pause and the connection flags stay as they are. Any other callers of DisplayMessage still need a look, to confirm they pass a label or still compile. A test should pull each controller in turn and check that the game pauses and that the popup shows the right message with an "OK" button.